The spawning code wraps each `Instantiate` call in a redundant cast, e.g. `(Instantiate(... as GameObject) as GameObject)`. The screen-ratio calculation in `Update` casts both screen dimensions to float when one cast is enough. These extra casts add noise, make the lines harder to read, and draw redundant-cast warnings from the IDE. The same pattern appears in a few other scripts.

Please remove the casts that do nothing, so the code reads plainly. Runtime behaviour must stay exactly the same: the same objects spawned, parented and deactivated, and the same screen ratio value.

Each spawn method (`SpawnPlat`, `SpawnDistrotion`, `SpawnController`, `SpawnPlayer`) loads a prefab with `Resources.Load(...) as GameObject`, passes it to `Instantiate`, and casts the result with `as GameObject` before calling `GetComponent` or `SetActive`. Because the argument is already typed as `GameObject`, the generic `Instantiate` overload returns a `GameObject`, so the outer cast and its parentheses add nothing.

In `Update`, `screenRatioAdjust` divides `(float)Screen.width` by `(float)Screen.height`. Once the left operand is a float, C# promotes the int height to float anyway. The second cast can go and the result is unchanged, including the 1.0 for a 1080x1920 portrait screen that the comment describes.

I am only removing casts, not rewriting the loading pattern. The code invites larger tidy-ups, such as caching the loaded prefabs, using `Resources.Load<GameObject>`, or folding the three near-identical branches in `SpawnController` into a helper. Each of those widens the change and is harder to check for sameness, so I leave them alone. The inner `as GameObject` on `Resources.Load` stays, because it is what selects the typed `Instantiate` overload. If a prefab path is wrong, the load yields null and the call fails much as it does today; I am not trying to fix that here.

The same clean-up fits elsewhere. In `PlayerBehavior`, the `(GameObject)` around a value already produced by `as GameObject` is redundant. In `RigidbodySineBehavior`, the `(Vector2)` passed to `MovePosition` can go because the conversion is implicit. In `TextController` and `LevelDesign`, the casts around `LevelDesign.score` are probably redundant if `score` is an int, but I still need to check its declared type. In `LevelDesign` specifically, `score / 100` must keep the same integer-division result before `Mathf.Floor`.

There is no new behaviour to test, so checking focuses on equivalence. The project should compile cleanly. Players, plats, the distortion wave and the controllers should spawn, parent and deactivate as before. `screenRatioAdjust` should give the same values for portrait and square screens. The score voice index should be unchanged at multiples of 100.